The setter that picks the highlighted element in the planning explorer is hard to follow because its two Boolean locals are named flag1 and flag2. Nothing in those names says what they decide. A reader has to trace every assignment to work out that one blocks the highlight from changing, and the other records whether the map panel has left floor-cutout or align-levels mode. Please give both locals descriptive names so the setter reads on its own. Behaviour must stay exactly as it is now, because selection and map-mode switching are easy to break.

The setter starts by setting flag1 to whether the value is a BuildingExplorerElementViewModel. If it is not a building and is already m_HighlightedElement, flag1 is recomputed. It becomes true when the value is not a ZoneExplorerElementViewModel, when TryGetBuildingExplorerElementViewModel fails for its Prototype, or when m_RootElement.CurrentElement already equals the found building. So flag1 means "do not touch the highlight". Inside the branch, flag2 starts true. If the parent's MapPanelType is FloorCutouts or AlignLevels, the code calls TryChangeMapPanelType(MapPanelType.Snapshot, false) and sets flag2 to whether the panel actually left that mode. So flag2 means "the highlight may change now".

I'll name them after those meanings: skipHighlight and canChangeHighlight. I'm renaming only, not restructuring. I could invert flag1 into a positive "shouldHighlight", or pull the re-sync check out into a helper, but inverting means flipping every negation, and that risks a logic slip in code that is subtle. The existing comments already describe skipping, so skipHighlight fits them. Both are method-local, so no other code can reference them and nothing else has to change.

The edge cases are the ones the comments describe, and they must keep their current outcomes. A building is always skipped. Reselecting the same zone runs again only when its building is not the root's current element. A panel that refuses to leave floor-cutout or align-levels mode leaves the highlight untouched. Since this is a pure rename, existing tests should pass unchanged. If there is coverage, it should pin these cases down: reselecting a zone whose building is not current triggers a re-sync, reselecting one whose building is current does nothing, and a refused panel change blocks highlighting.